The sound settings code assigns DataManager.mbMusic and DataManager.mbEffect with "== 1f ? true : false", which is redundant and clutters the file. The assignments should be simplified so the code reads cleanly, and the music and effect settings must behave exactly as they do now.

Today the music button handler, the effect button handler and the save routine each set a flag by comparing the slider value to 1f and then mapping that result through a ternary to true or false. The comparison already produces a bool, so the ternary adds nothing. I will assign the comparison result directly in all four places, which are mbMusic twice and mbEffect twice. This is the same kind of tidy-up going on in other files, such as dropping redundant casts on Instantiate and on Vector2.Distance arguments.

Behaviour must not change. The exact equality with 1f stays as it is, so a slider at 0.99 still turns the setting off, as the existing comment says. StartBGM, SetBGMSprite and SetEffectSprite are still called in the same order, and saving still reads the values from the controls. mbAlarm already takes toggleNotification.isOn directly, so it needs nothing. A test should pin down that a value of exactly 1 gives true and that anything else, such as 0.99 or 0, gives false, for both flags in both paths.